The tests that open the block model and run tools on it do not yet show that the model is actually drawn in the document's view, or that a click on the view picks the face under the cursor and hands it to the active tool. Picks can be fed to tools directly, which skips the display's own mouse handling and projection. I want a test that clicks the drawn block's faces with the measure tool running and checks the selection, the prompt and the measured angle and distance. Other test classes also need to reuse the harness that opens the model.

Right now `OnModel` is a private static helper. It runs the main window, opens the block into a temporary folder, hands the window and document to a job, then cleans up and rethrows any failure. Other test classes need the same setup, including one outside this namespace that wants to pull it in with a `using static`. Because the helper is private, they can't. I'll make `OnModel` internal, and also the new click helper, so other tests can share them without copying the startup and teardown.

The gap is coverage. Feeding a `Pair` of tag and node straight to a feature's pick handlers proves the feature's logic, but it skips the path a user takes. That path includes the GL projection, the view's centre offset, the pick operation's hit test and the conversion from mouse coordinates. A wrong view centre or a flipped y axis would leave those direct-pick tests green. So I want a helper that produces a real left click on `OpenGlDisplayControl` at the screen position of a chosen face.

I'll invoke the protected `Control.OnMouseDown` on the display through reflection. I won't synthesize real input. Moving the cursor or posting window messages depends on focus, window placement and the desktop session. Calling the handler keeps everything in process, while still running the display's own pick operation. Reflection wraps any exception in `TargetInvocationException`. I'll unwrap it with `ExceptionDispatchInfo` so a failure inside the pick shows its real type and stack.

For the target point, I take the face's bounding box at fractions 0.3, 0.6 and 0.45, which is off the centre and off the diagonals. On the block's planar faces that point stays inside the face and away from facet edges, where the hit test could land on a neighbour. I subtract the view's centre (`centX/centY/centZ`) because the display draws the model shifted by it. I make the rendering context current and refresh before calling `GlUtility.ConvertGlPntToScreenPnt`, since the projection state must belong to this control. GL's y axis runs upward, so I flip it against `display.Height`. One limit: the pick returns what the view shows, so the face must face the viewer. After opening, the top, front (-Y) and +X faces do, and the test should stick to those.

The test starts Measure from the ribbon and sets the Distance sub-option as the toolbar would. First it checks that the view's middle pixel differs from a pixel at the left edge, which proves the block is drawn over the background gradient. Clicking the top face must leave exactly one selected `Pair` holding that face's tag and the body node. The panel's `UserActionLabel` must then read "Select second entity".

Clicking the front face should then fill `measureInfoGrid` with "90.000 degree" for Angle. With the block spanning x from -20 to 20, y from -10 to 10 and z from 0 to 10, the clicked points are (-8, 2, 10) and (-8, -10, 4.5). They are 13.2 apart in the part file's metres, so the millimetre figure should fall between 13000 and 13400. I'll keep that a range, not an exact value, because the hit point comes back through screen rounding.